The transfer-function plot builds its x-axis samples and axis range from a hard-coded 256 entries and a top of 255. When the transfer function's resolution changes, the plot no longer matches it. The plot's width and range should follow the transfer function's actual size.

Today the plotting code fills an abscissa array of 256 floats with the values 0 through 255. It also sets XAxis1 to a LinearAxis from 0 to Convert.ToSingle(255). Those literals hold an assumption about the transfer function's length. If TF1D's size is ever anything other than 256, the channel curves get indices that don't line up with the axis, or the array lengths differ from the data being plotted. I'll use TF1D.Size for the array length and the loop bound, and TF1D.Size - 1 for the axis maximum, so there is one source of truth. That works better than a local constant, which could drift out of step in the same way. The float conversion on the axis bound isn't needed, because an integer expression converts implicitly.

The histogram panel also uses 256 in its test-data generation. I should probably look at whether it ought to follow the same size. There I'm only dropping an unused Random local. A test should check that the abscissa length equals TF1D.Size and that the axis ends at TF1D.Size - 1.